In the P009 cooking scene, when the player makes food 1007 and pours no sauce, the recorded game data saves the plain default water color. That loses the fluid color the dish starts with for 1007, so later scenes show the wrong color. For 1007, the saved no-sauce color should be the dish's starting color.

Right now OnNotifyRecordGameData checks mSauceEffect.SauceId, and when it is 0 it hardcodes Color32(124, 250, 255, 255), the same default that the setup code applies to Fluid's material. For food 1007 the fluid starts with a color carried over at start, and I'm keeping that in mColor. So with no sauce the saved color no longer matches what the player saw. The fix is to keep that starting color around and, in the SauceId == 0 branch, save (Color32)mColor when GameManager.GetFood() returns 1007, and the default otherwise. The sauce branch stays as it is.

I could read the color back from Fluid's material instead of branching on the food id. But a stored value is clearer about intent and doesn't depend on whatever else touches the material. I'm also updating the comments in setup and in the record method so they no longer claim the default always applies. The setup for 1007 has to assign mColor before any recording can happen. A test should check that food 1007 with no sauce records mColor, that other foods with no sauce still record the default, and that any poured sauce still records its own color.